Comments and doc summaries across the tests and client code refer to projects by bare numeric codes such as 011, 004 and 008. Nobody reading the code can tell which assembly "008's new document" or "the 011 collection" means without a lookup table. Every comment should instead name the project by its assembly name, such as Galaxy.Client.Document, so it explains itself.

In the file-transfer tests, the class summary says the client's transfer is "011 FileManagement" running in "the local server of the 011 collection". Two inline comments credit overloads to "004" and a new document to "008". Elsewhere in the codebase, 011 corresponds to Galaxy.Client.Environment, 004 to Galaxy.Client.Aries, 008 to Galaxy.Client.Document, and 026, 024, 027, 022 and 029 to UserManagement, Smart, Server.Environment, Pisces and BRIDEVO. I swap each code for the full assembly name. A shorter alias would just be another lookup to learn. Where the prose already names the assembly, as the NCVoucher remark "004 Galaxy.Client.Aries.NCVoucher" does, I drop the number rather than say the name twice.

The edge case I must respect is the xUnit attribute Collection("011 environment"). It is a real string identifier. Fixtures and collection definitions probably match it exactly, so renaming it in one place would split the test collection. It stays as it is, even though the prose around it now says Galaxy.Client.Environment. The rename has to run across every test file, the empty-namespace shims and the Resources and Ribbon summaries, including Chinese-language comments. No behaviour changes, so no new test is needed. The suite simply has to build and keep grouping under the same collection name.